The headless test runner takes scripted `tap=` and `key=` events, but the way it tells them apart is muddled. A tap is marked by a non-null field, while a key event carries its name in a separate field. The event list should record plainly what kind of event it is and what it targets, so that adding or reading scripted inputs isn't error-prone.

Right now each scripted event is stored as a tuple of frame, tap and key. For a tap, both tap and key hold the object name. For a key press, tap is null and key holds the KeyCode name. The frame loop then tests `e.frame == frame && e.tap != null` for taps. In a separate `else if` it repeats the frame check before calling `Engine.Press(Enum.Parse<KeyCode>(e.key))`. The null is a hidden flag, the name sits in two places, and the frame test is written twice. That is easy to break: a future third event kind, or someone tidying up the else branch, could fire key presses on the wrong frame.

I'll store the argument name itself as `kind` and the value as `name`. Then a tap looks up `objects` by `e.name` and a key parses `e.name`. I'll select the current frame's events up front with `events.FindAll(e => e.frame == frame)`, so the branch only has to decide between tap and key. The parsing loop already restricts kinds to "tap" and "key", so a plain else for key is enough. Ordering within a frame follows list order, as before. A test should script a tap and a key press at the same time and at different times. It should check that each fires once, on its own frame only.